The startup test for the main window only checks that "SurfaceEditor" appears somewhere in the plug-in list and in its description. It misses a wrongly ordered or extra plug-in, and a broken description for the ACP import plug-in. The test should pin the exact list and the description shown first.

At the moment the test uses Assert.Contains against the items of listBoxPlugIns and against the text of textBoxPlugInDesc. That passes as long as "SurfaceEditor" is in there somewhere. It says nothing about the ACP import plug-in, which should now load next to it, or about which entry is selected and described when the window opens. If ACP import failed to load, it would probably show up in listBoxPlugInsErrors, whose single-item check would catch that. Wrong ordering, an extra plug-in, or a wrong description would still slip through.

So I am tightening the test. The list should equal exactly "ACP import", "SurfaceEditor" in that order. The description box should start with "ACP import\r\nImports ArCon projects", which means the first item's name and description are shown at startup. I use StartsWith rather than Equal so the rest of the description wording can change freely. The check hard-codes "\r\n", so it depends on how the description text is built, and that is worth confirming. The check on Broken.dll errors stays as it is.